The GameManager's month-advance branches each contain a line that assigns `ScoreScript.scorevalue` to itself, right after `MonthScript.monthvalue++` and before `UpdateUI()`. These lines appear in dozens of places and do nothing. They clutter every decision handler, suggest the score is being adjusted when it is not, and can hide the real intent when someone later edits scoring. Clean these handlers so that advancing a month reads as exactly what it does: bump the month and refresh the UI. Score, month progression and what the UI shows must behave exactly as they do now.

Each choice handler in GameManager ends the same way. When its condition does not lead somewhere else, the else branch increments `MonthScript.monthvalue`, then runs `ScoreScript.scorevalue = ScoreScript.scorevalue;`, then calls `UpdateUI()`. A few handlers nest this: an inner if/else sits inside the outer if, and both the inner else and the outer else repeat the same three statements. Across the file the pattern occurs several dozen times. The self-assignment reads the score and writes the same value back.

The score line is leftover noise. It was probably a placeholder where some branches were meant to change the score and these ones were written to leave it alone. As written it has no effect, and having it in every branch costs something. A reader scanning a handler for where the score moves sees an assignment to `scorevalue` and has to stop to confirm it is a no-op. If `scorevalue` is a plain field, the compiler probably warns about assigning a variable to itself, so the line also adds build warnings.

Before I delete it, I need to confirm that `scorevalue` really is a plain static field on `ScoreScript` and not a property. If it were a property whose setter raised an event, clamped the value, saved it or refreshed a label, the self-assignment would trigger that work on every month advance, and removing it would change behaviour. I still need to check the declaration in `ScoreScript`. If it is a field, removal is purely cosmetic. If it turns out to be a property with side effects, those effects should be made explicit rather than hidden in a self-assignment, and that would be a separate decision.

The code itself suggests a bigger refactor. Every else branch repeats `MonthScript.monthvalue++` followed by `UpdateUI()`, so a small helper that advances the month and refreshes would remove much more duplication. I am not doing that here. The goal is only to drop the dead statement with the smallest possible edit to each branch. That keeps the review trivial, since every hunk is one or two deleted lines with the surrounding `monthvalue++` and `UpdateUI()` untouched. It also avoids any risk of changing the order of the month increment and the UI refresh. Pulling the common tail into a helper can follow later on its own.

The nested handlers need care. In those, both the inner else and the outer else carry the statement, and I remove it from both so no copy is left behind. The if branches, which take the player somewhere other than a plain month advance, are not touched. After the edit, a search of the file for `scorevalue = ScoreScript.scorevalue` should come up empty. Nothing else in the project should need to change, because the line neither produced nor consumed any state.

For testing, the point to pin down is that behaviour is identical. For a representative handler, and for one of the nested ones through each of its else paths, a test should set a known score and month, take the path into the else branch, and check three things: the month has gone up by exactly one, the score is unchanged, and the UI update still runs. If `scorevalue` turns out to be a property, the same test should also check that any listener on it is not expected to fire during a plain month advance.